Ten-digit US phone numbers come out of ToFormattedPhoneNumber as "(555) 555-5555". The phone fields' mask is XXX-XXX-XXXX, so formatted numbers don't match what users see while typing. Formatted numbers should look like "555-555-5555"; any other text should still be returned unchanged.

ToFormattedPhoneNumber keeps only the digits of its input. When exactly ten digits remain, it builds "(ddd) ddd-dddd". Anything else comes back as the original text. The phone entries mask input as XXX-XXX-XXXX, so the value the extension produces disagrees with what the mask shows. The fix is to make the ten-digit form "ddd-ddd-dddd" using the same three slices. The pass-through for other lengths stays as it is. I'll update the summary comment so it names the mask as the reason for this shape. Input that is null would still fail at the Where call. That is unchanged, and I won't touch it here.

Callers that compare against the parenthesised form, or that parse it, probably need a look. The job tests are moving to typing into the page's "Phone Number" field. A test should assert that typing "2105550199" yields "210-555-0199". It should also check that a non-ten-digit value comes back untouched.